The code generator that turns parameter values into script code builds with compiler warnings because of dead code. It has a discarded LastIndexOf call, a dictionary item counter that is never read, and an exception message stored in an unused variable. We want a clean build, with the generated script and the logging behaving exactly as they do now.

The parameter-handling code has three leftovers. It reads concreteType.Assembly.Location into assemblyLocation and calls LastIndexOf("\\") on it, then throws the result away. In the IDictionary branch it increments itemCount inside the enumeration loop but never reads it. In the catch at the end it binds the exception to e only to copy e.Message into val1, which nothing uses. None of these feeds into code._paramInit, the HandleType calls, or the LogHelperWrap message, so they only produce warnings and make a reader wonder what they were meant for.

I'll delete the dead statements and change the handler to catch (Exception) with no variable, so it still swallows exceptions the same way. The other option is to put these values to use, for example logging e.Message or the item count. That would change behaviour, and this work is only about cleanup. The one thing to check is that reading Assembly.Location has no side effect the code relies on. Location is a property read, so removing it is probably harmless. A test should confirm that generated script text, including the dictionary .Add lines, is byte-for-byte identical before and after.